The per-organization games/tournaments header breaks because the chart legend component it opens has moved into the leaderboard components namespace, and its parameters were renamed to SeriesColors and NameProperty. The header should render the same organization legend against the relocated component.

Right now the header builder opens Shared.ChartLegendComponent<Player> and passes Items, Colors and LabelSelector. The legend now lives under Shared.CLeaderboardComponents, so the type reference no longer resolves. Its color and label parameters are now called SeriesColors and NameProperty. Blazor matches parameters by string name at runtime, so keeping the old names would compile once the type resolves and then fail when the parameters are set. I'll keep Items, the sequence numbers, the whitespace markup and the Player => Name selector as they are, and only change the type path and the two parameter names. I'm not adding a wrapper or alias for the old names, because other callers probably move to the new component too.

The legend is still built only from gamesPerOrgRatings, so an organization that appears only in the tournaments chart still has no legend entry. That stays as it is. I still need to check that SeriesColors accepts the same type as colorsForOrgsCharts. A render test should check that the legend shows each organization's name in its matching color.